After loading a Symfonia KB text file, the parsed contractors and bank entries are lost once loading finishes, so the separate save step has nothing to write. Loaded data should persist and be available when saving into the chosen bank report.

Today the loading routine builds its contractor list in a local `Podmioty` instance and resets a local `ZapisyKB` just before the per-file loop. Both disappear when the routine returns. Loading and saving are separate button actions on the form, so the save routine can only see data kept somewhere shared. `JK_Bibliotekax_4.JK_Struktury` already exposes shared `Podmioty` and `ZapisyKB` members. The simplest fix is to make the loader assign fresh instances to those members rather than to locals. Passing objects between the two routines would mean storing them on the form anyway.

Assigning new instances at the start of each load also means a second load replaces the earlier data instead of appending to it. A local `Dim ZapisyKB` is still declared near the top. I need to check that the rest of the routine fills the shared instance and not that leftover local, which would silently shadow it. I also need to confirm that unqualified uses of `Podmioty` still resolve to the shared member. A test should load a file and then save, checking that the saved records match the file. It should also load twice and confirm that nothing is duplicated.